Several gameplay scripts use cryptic one- or two-letter local names such as `_c`, `_cB`, `_p`, `_kc`, `_i` and `__rng`. These make the combat, creep and character-creation code hard to read and review. The wanted outcome is descriptive local names throughout, with no change in behaviour.

In `CombatCollider`, the block that applies a condition to the hit entity fetches the `StatusEntity` into a local called `_c`. It then calls `Apply_Condition` with the condition slot, the force flag, the parent's `NetworkIdentity` (or null when there is no parent) and a default `StatStruct`. The name `_c` tells a reader nothing. It could just as easily be a collider or a creep. I'll rename it `_hitStatus` so it matches `_hitEntity` nearby.

This is one piece of a wider naming sweep. The same kind of rename is going into `CreepArena`, `CreepAwareness`, `CreepLineOfSight`, the slime diva behaviour, `CreepSpawner` and `CharacterCreationManager`, covering locals and a few parameters. I'm not touching logic or call arguments, so behaviour must stay identical. The only risk is a name clash or a stray reference left behind, and the compiler would catch a stray reference but not a new local that silently shadows a field. No new test is needed. Building the project and checking that condition application on hit still works is enough.